The SMS timer code in SMSItem is hard to read because of casts that do nothing, such as widening the timer to double before comparing it to zero. The timer should read plainly, matching the cleanup in the other scripts, without changing when messages are generated.

Right now SMSItem seeds currentSMSTimer from UnityEngine.Random.Range(0, smsDelay) with an explicit float cast, both on startup and each time the countdown runs out. UpdateSMSDelayTimer converts the timer to double and compares it against 0.0. Neither cast changes anything. The outer cast does not affect which Random.Range overload is chosen, since that depends only on the argument types. Assigning the result to the float field still compiles with or without it. Comparing a float against 0f gives the same answer as widening it to double first, NaN included.

So I'll drop the casts and compare directly against 0f. I'll leave the overload choice alone: whatever type smsDelay has, it keeps the same range semantics, including whether the upper bound is excluded. The delay-then-MakeMessage behaviour stays as it is. The same tidy-up is happening in Toast, SMSManager, SFXScript and WebCamHandler. A test would only need to pin down that MakeMessage fires once the timer crosses zero and that the timer is then reseeded within the range.